The ILtcDRGControls interface does not expose the K1a and E4b integer inputs or the E4a option. Callers that hold only the interface have to cast to a specific assessment form class to reach them. Every form version (090, 091, 092, and the dalnoRen one) should make them available through the interface, so shared code stays form-agnostic.

Today the 090 class has public iiK1a_1 and iiE4_b properties with no Implements clause, and its own comment says code holding only an ILtcDRGControls cannot see them. The 092 class has K1a/E4b and optE4a_1 wrappers that implement nothing, and the 091 class has only an optE4a_1 wrapper that implements nothing. The interface exposes H3bInput as its only IntegerInput. I will add iiK1a_1, iiE4_b and optE4a_1 to ILtcDRGControls and wire each form's existing property to it with an Implements clause, adding the missing K1a and E4b wrappers to 091. I will not add a second set of properties. For 090 I keep the public properties as they are. Its comment should say that 090 has no K1a or E4b input, so both return Nothing.

That Nothing case is the one to watch. Any shared caller of iiK1a_1 or iiE4_b now has to handle a null reference when the form is 090. I still need to check whether callers do that. A test should check that each form returns its own control through the interface, and that 090 returns Nothing for both without throwing.